The help form lays itself out from its outer size. As a result, the "don't show again" checkbox lands too low and the explanation text wraps wider than the visible area, most likely because the title bar and borders get counted. Layout should follow the drawable area so both fit inside the window.

After DPI scaling, the constructor places chkDontShow two checkbox heights above the bottom by subtracting from the form's Height. OnPaint wraps helpExplanation in a rectangle that is Width wide. Height and Width include the non-client frame, so the checkbox sits lower than intended. It can end up partly hidden behind the bottom border. The text rectangle is also wider than the area it is actually drawn into, which probably clips the right edge of lines. I'll base the checkbox position on ClientSize.Height and the wrap width on ClientSize.Width. Using Screen dimensions is not an option, because on a desktop window they don't match the form.

The rectangle's height stays as Height. It only bounds the wrapping, and the extra height does little harm. A sibling help form has the same two expressions and needs the same fix. The grid control that uses Screen.PrimaryScreen.WorkingArea also needs to move to the owning form's ClientSize. A test should check that the checkbox's bottom edge lies within ClientSize on a window that has borders, and that the wrapped text does not run past the client width.